In the .NET bindings, agxControl.ConstraintAction gives no way to set or read the constraint an action acts on, so C# users cannot tie an action to a hinge or other constraint, or check that link later. The bindings should expose this, including clearing it with null.

Right now the P/Invoke class declares only ConstraintAction_SWIGUpcast for ConstraintAction. There are no native entry points for the setter or getter, so the managed ConstraintAction wrapper has nothing to forward to. The tests call setConstraint and getConstraint on the compliance and enable actions, and those calls have nowhere to go. I need two DllImports into agxDotNetNative. CSharp_agxControl_ConstraintAction_setConstraint takes the action handle and the constraint handle. CSharp_agxControl_ConstraintAction_getConstraint takes the action handle and returns an IntPtr. The native exports with those names probably still need checking.

On the managed side, setConstraint passes agx.Constraint.getCPtr(constraint), so null has to reach native code as a null handle. getConstraint turns a zero pointer into null, and otherwise returns a non-owning agx.Constraint (ownership flag false) so the wrapper never frees the native object. The test should pin down four things. getConstraint is null before anything is set. After setting a hinge, the returned pointer matches the hinge's handle and getNumDOF is 5. setConstraint(null) clears it back to null.